Images passed in or read back with a colour pixel format are treated as the wrong format. RGB24 images (packed or planar) end up labelled MONO8, and the input length check tests the wrong condition for each format, so valid colour input can be refused or short buffers let through. The raw pixel-format number the platform reports should be read by the platform's own numbering, so colour images keep their format and are checked against the right size. Separately, building a `ParamItem` or `InputItem` name from an expression that is not a plain member access should not crash.

The image wrapper built from `imageData`, and `SetInputImageValue`, take an integer pixel format from the platform side. Today they compare it against `(int)ImagePixelFormat.IMAGE_PIXEL_FORMAT_RGB24`, `IMAGE_PIXEL_FORMAT_RGB24_P3` and `IMAGE_PIXEL_FORMAT_MONO8`. `ImagePixelFormat` is the SDK's own public enum for callers. The integer that comes in, though, is probably in the platform's numbering, which `VMPixelFormat` models as `VM_PIXEL_MONO_08`, `VM_PIXEL_RGB24_C3` and `VM_PIXEL_RGB24_P3`. If the two enums number their members differently, the RGB branches never match. Everything then falls through to the default of `IMAGE_PIXEL_FORMAT_MONO8`, and colour data gets mislabelled.

The same mismatch affects the guard in `SetInputImageValue`. That guard requires at least Width*Height bytes for mono and at least Width*Height*3 for either RGB layout. With the wrong constants, an RGB image is likely checked against the mono bound or not checked at all, and a mono image may miss its check too. So a too-short colour buffer can get through to the native copy, and a correct buffer can be refused with `SDK_SYSTEM_ERROR_INPUT_INVALID`.

The fix is to compare the incoming integer against `VMPixelFormat` members. The value stored on the wrapper stays an `ImagePixelFormat`, because callers see that public type. I could renumber `ImagePixelFormat` to match the platform instead. That would silently change what existing callers' code means, so I keep the public enum as it is and only translate at the boundary. A small mapping helper would also work, but there are only two places and they keep their current if/else shape, so inline comparisons are enough for now. Any other spot that casts `ImagePixelFormat` to int and compares it with a platform value still needs a look. The reverse direction, where the wrapper's format goes back to the platform, is the obvious place to check.

Edge cases: any format other than the two RGB codes still becomes MONO8 on the wrapper. In the guard, an unrecognised format still skips both length checks. I leave both behaviours alone here. Planar and packed RGB share the ×3 bound, which is right for 24-bit data in either layout.

The second problem is `GetObjectName<T>` in both `ParamItem` and `InputItem`. It hard-casts `expression.Body` to `MemberExpression`, so any lambda whose body is a constant, a method call or a conversion throws `InvalidCastException` while a name is being built. I change it to an `as` cast that falls back to `expression.Body.Type.Name` when the body is not a member access. Member-access lambdas still yield the member name exactly as before. One limit: a member wrapped in a `Convert` node now returns the type name rather than the member name. Unwrapping that node would be a further refinement, not something this fix needs.

Tests should cover these points:
- An RGB24 packed and an RGB24 planar input each come back with the matching `ImagePixelFormat`, not MONO8.
- An RGB buffer one byte short of Width*Height*3 is rejected, and one of exactly that length is accepted.
- A mono buffer shorter than Width*Height is rejected.
- `GetObjectName` returns the member name for a field lambda, and the body's type name for a non-member body, without throwing.